The Windows display scale factor is no longer reachable by its bare name from the setup window, so the window fails to build wherever it reads that factor. The setup window should keep scaling its page area and glass title exactly as before, reading the factor from its shared home.

SetupWindowBase reads the bare WindowsScaleFactor in two places. The constructor uses it to set P_CurrentPage.AutoScrollMinSize to a height of 399 times the Y factor. The load path passes its Y value to InitializeGlasWindowAndTitleLabel before showing the first page. The factor probably used to be a project-wide member that could be called unqualified. It now lives on SystemUtils, so the bare name no longer resolves. I could bring back a global alias or a local wrapper property, but that would hide where the value comes from. Qualifying both calls is smaller and matches how other callers probably reach it now.

The values and their use do not change: the same 399 base height, the same Y component, and the same call order. That includes the On Error Resume Next behaviour noted around the glass setup. Other windows that used the bare name still need a look. A test should check that the page's minimum scroll height still equals 399 times the reported Y factor.